The shared client/server enum definitions are missing values that other code now needs. Button styles only cover green, red and grey, so yellow, blue and a couple of other button kinds cannot be expressed, and callers spelling grey as "GRAY" have no match. The binary-data-with-client ids also lack a fixed end-of-list id for part lists.

EBTN_TYPE currently stops at BTN_GREY, after BTN_GREEN = 1 and BTN_RED, so any code asking for a yellow or blue button, or two other styles I am calling BTN_1 and BTN_JY (their purpose is unclear from the names), has nothing to refer to. I append them after BTN_GREY so the existing values keep their numbers, and I add GRAY as an alias equal to BTN_GREY rather than a new value, so both spellings mean the same button. I name the blue one BLUE without the BTN_ prefix, matching what calling code probably expects; that inconsistency is worth a look. In ECBINARYDATAWITHCLIENT I add ECB_END pinned to 1000 instead of letting it auto-increment, so its value does not move as new ECB_ entries are added before it; the comment ties it to ECB_SERIALIZE_MAX, which probably needs to be checked against this number. Any switch over these enums elsewhere, and serialization code reading part lists, still needs a look. A test should check BTN_GREY and GRAY are equal and ECB_END is 1000.